The "add and link virtual camera" dialog opened from a content area does nothing useful. It has no camera or lens selection and no add action, only a close action, so users cannot create cameras for the area's empty layout slots from it. Choosing a camera model and lens in this dialog should add one camera for each slot of that content area that has no camera. Each new camera should be linked to its slot, the same way picking a camera in the slot's list links it.

Today the linking dialog's view model is a bare ObservableObject with a ParentID, a CloseRequest event and a Close command. The plain add dialog's view model already builds a CameraObject from SelectCamera and SelectLens, filling it the way the properties page does, and then adds it through ObjectManager and closes. I want the linking dialog to reuse that. I will make Add protected virtual, and I will move the construction into a protected BuildCamera(name) that returns null while no model or lens is chosen. That way the subclass can build several cameras under different names. Copying the field-filling code into the subclass would let the two dialogs drift apart.

The override looks up the content area by ParentID and iterates over the layout slots that have an empty CameraID. For each slot it builds a camera with a fresh default name and adds it. For that, ObjectManager.AddCamera has to return the created camera, or null when the camera limit is hit or creation fails. On null the loop stops, and the slots filled so far stay linked. After adding, it sets the slot's CameraID and the camera's ParentId, then sends CameraLinkToContenArea. The callers pass ObjectId into the window's constructor. A test should check that only the empty slots get cameras, that nothing is added without a lens selected, and that the loop stops at the camera limit.